The local list holding the ten skins assigned to the model's ModelSkinController is named `skins1`. The numeric suffix is unclear and suggests there is a second list when there is only one. It should have a plain, readable name, and the skins and their order must not change.

Right now the method builds a List<SkinDef> called `skins1` with lunarskin, bruiserskin, impSkin, lunar2Skin, glowySkin, corruptedSkin, TitanGoldSkin, EngineerSkin, falseSkin and scorchSkin. It then sets the controller's `skins` array to that list's ToArray(). The "1" in the name does not mean anything, so I'm renaming the local to `skins`. The field it is assigned to also has that name, but the two don't clash: one is a local and the other is reached through the component.

This is only a rename. The entries and their order stay exactly as they are, and the comment beside them warns that order sets the skin indices. It remains a replacement of the whole array, and the assignment can still throw if the component is missing, because GetComponent returns null. The variable is local, so its two uses in this method are the only places to update. No test is needed beyond confirming that it compiles and the same skins appear.